Every time the half-donut gauge's ring type changes, another copy of that type's resources is merged into the gauge's resources, and the earlier copies are never removed. A control whose ring type is switched often keeps piling up dictionaries. Only the current ring type's resources should stay merged.

Today SetStyle(HalfDonutRingType) builds its key from a fixed prefix plus the enum name. It copies the entries of the matching dictionary into a new ResourceDictionary and appends that to Resources.MergedDictionaries, then calls ApplyTemplate. It relies on WPF searching the most recently added merged dictionary first, so the newest ring type wins lookups. The stale dictionaries are never taken out, though, so they pile up for as long as the control lives and make each lookup that misses them a little slower.

I'll keep a field that holds the dictionary merged by the last call. Before adding the new copy, I remove that one and then store the new one. That way at most one ring-type dictionary is ever merged, and dictionaries merged by other code are left alone. I'm not clearing MergedDictionaries, because that would drop those others. The first call just has to handle the field being null. The same fix is going into the orientation and gauge-type SetStyle methods elsewhere. A test should switch the ring type several times, check that MergedDictionaries.Count stays the same after the first switch, and check that the last type's resources are the ones that resolve.